Salesforce sign-in data is looked up under different provider names depending on the code path: some code uses the SalesForce spelling, some uses salesforce. Every Salesforce lookup, and the sign-in handler choice, should use one provider name so stored credentials are found reliably.

Two methods here build their Salesforce lookup with `OAuthProviderType.SalesForce`. They pass `oAuthProvider.ToString()` to `GetOAuthUserDataForProvider`, falling back to user id "-1" when no one is signed in. The report-listing helper uses `OAuthProviderType.salesforce.ToString()` instead, and the OAuth2Helper handler switch keys on `OAuthProviderType.Salesforce`. Since the enum name becomes the stored provider string, each path can read and write under a different key ("SalesForce", "salesforce", "Salesforce"), so a credential saved by one path can be missed by another. I am settling on the single `Salesforce` member across all of these call sites rather than keeping aliases in the OAuth enum.

`ConnectionProviderType` is a separate enum. It deliberately folds `Salesforce` onto `SalesForce`, so I leave it alone. I still need to check whether the provider-name comparison in the intermediate DB is case-sensitive. If it is, rows already saved under an older spelling may no longer match and need migrating or a tolerant lookup. A test should pin down that both methods here and the report listing pass the same provider string, "Salesforce", and that it matches what the sign-in handler stores.